The auto-complete field in this view is tied to the numeric up-down control's behavior rather than to the digit-only validation the project's form fields use. It should check its typed text against the shared rules, so numeric input is validated the same way everywhere.

Right now the view turns on ShowClearButton with the "CompanyIcon" clear-button path and then adds a NumericUpDownBehavior from GarmeNix.Components to autoComplete.Behaviors. I am replacing it with Models.NumericValidationBehavior, qualified through the Models namespace rather than a new using. That behavior probably builds on the new shared rules: the Regexp type, IsFollowingRegex, and constants such as REGEX_ONLY_DIGITS with "Only digits are allowed". Keeping the error wording and pattern in one place means this field reports failures the same way as the rest of the form. Once the old behavior goes, the Components using and the SuggestionMode and Color aliases are probably unused, so I drop them. I still need to confirm nothing else in the file refers to them, or the build breaks.

For edge cases, IsFollowingRegex anchors the pattern to the whole text and returns false for null. An empty or cleared field therefore fails a digits-only check, and I need to see how the behavior treats that after the clear button is pressed. Tests should cover three things: digits pass, mixed text such as "12a" fails with the digits message, and null or empty text behaves as intended.